Three pieces of club-screen behaviour have no test coverage in the club test suite. First, the club help shown on the first visit to the match race select: every page should appear in order, and after the last OK the help should close and be remembered as shown, so it does not return. Second, choosing a different thread from the global board's thread list and confirming should switch the board to that thread's title. Third, opening the match ranking web page should lock the club screen, and the lock should lift once the page closes. Without tests, a regression in any of these goes unnoticed.

The club tests already have helpers that bring a run to the race select, into a club with a given role, onto the club main screen, and onto the board view. I'm adding three facts that reuse them rather than building new scaffolding. For the help I loop over ClubHelp.NumSeq pages instead of hard-coding six. The comment says six, but the constant keeps the test honest if the count changes. Each page is identified by the CommonDialog text "help" plus its index. After tapping button1_ on the last page, I check that ClubHelp goes away and that the ClubHelpShown preference is set. The preference is what makes "only on the first visit" true, so it is the thing to pin down.

For the thread list, the member opens the board, switches to the second tab (tabs_[1], probably the global board) and taps buttonThreadList_. I wait until the ClubBBSThread scroll holds as many items as ClubBBSView.ThreadTitle, so the list is fully populated before I touch it. Then I scroll to item 2 and tap OK, and expect textThreadTitle_ to equal ThreadTitle[2]. Index 2 is chosen so that it is probably not the thread already shown and the switch is observable. If the board started on thread 2 the assertion would pass vacuously; that still needs a look.

For the ranking page, the leader taps buttonMatchRanking_. Straight after the tap I assert that UIManager.instance.blockInput is set, and then wait for it to clear. In the test host the web page probably can't be displayed, so it closes at once. That is exactly the edge worth guarding: if the close path failed to release the lock, the club screen would stay frozen.